The race-related test classes each carry their own copies of the same small helpers: the race core, story mode and race data shortcuts, a reflective field reader, and a UI widget lookup. The traffic tests also repeat, step by step, the whole boot sequence that the race tests already use to start a story race. The copies have begun to differ, for example in which binding flags the field reader accepts. I want one shared definition of each helper and one story-race start that the traffic tests reuse with their own suit setup, with every test checking exactly what it checks today.

Today the traffic tests start a story race by hand. They boot the game host, register an empty Menu scene, wait up to 30000 steps for the Race game state, and set the novice flags. They set story index, current stage and selected stage to 3, set the chosen suit to level 0 and make it current, and wait for the pause menu to reach Pause. Then they click SteerTurnOperation, wait for TellStory, broadcast StoryTellingEnd and wait for Run. Apart from the stage number and the suit lines, this is the same sequence the race tests use for a story race. The class also declares private Core, Story, Data and a reflective Widget helper, and other test classes declare the same ones.

The copies have drifted. OnlineRaceTests reads fields with both NonPublic and Public instance flags. MenuTests and ScreenTests read only NonPublic fields. OnlineRaceTests and MenuTests also each clear the static m_backPartDataBase in their constructors through reflection. Each copy is small, but when the boot sequence or a widget name changes, every copy has to be found and fixed.

My plan is to let RaceTests own the race-facing helpers: Core, Story, Data, Widget, and a StoryRaceUnderWay that takes the stage number and a setup delegate. The traffic tests then call StoryRaceUnderWay(3, …) and pass only the suit lines. The generic field reader moves to TestWorld, because it is not tied to races and the menu and screen tests need it too. It should accept both public and non-public instance fields so that every current caller still resolves its field. The back-part clear probably belongs in TestWorld's fresh-world setup, since it resets state that a new launch starts without. That needs a check in TestWorld.Fresh before I drop the constructor lines. I prefer a delegate to a suit parameter on the shared helper, because the suit is only a traffic-test concern and other callers may need different tweaks before the race loads.

Ordering is the edge case that matters. In the current code the suit is written after the stage settings and before the wait for the pause menu, so the race loads with that suit. The delegate has to run at the same point: after the novice and stage fields are set and before the pause-menu wait. If it ran after the steering choice, the bike might already be built with the default suit, and the theory cases that pass a suit would quietly test suit 0. I will keep the wait for Run, with its 500-step budget, in the traffic helper. That way the shared start can stop after StoryTellingEnd is broadcast, and callers that care about Run still check it explicitly.

The other classes change along with this. Their Core, Widget and Field calls become RaceTests.* and TestWorld.Field. TrafficTests and ScreenTests no longer need System.Reflection. OnlineRaceTests still reads m_state through BindingFlags, so it keeps its reflection import.

No new tests are needed. The existing ones pin the behaviour. Under the shared start, the taxi still has to be object 3 with model "Taxi" and be in the 151–200 z range after 30 steps. The collision and overtake counts must still reach 1. The boost test must still register exactly one bump. The suit theory must still show the configured suit, which confirms the delegate ran in time. The menu and screen tests keep confirming that the shared field reader finds their non-public fields.